The event log carries over between games. If a player plays a session, returns to the main menu and starts a fresh game, the log still lists entries from the old game. The same happens after loading a save. Saves do not store the log, so the restored world shows a history that belongs to some other session. A new game, or a successfully loaded save, should start with an empty event log. Any log screen that is already open should update right away, so nobody reads stale entries that do not match the world in front of them.

Today the feature's runtime holds one game-wide EventLogState. Nothing resets it except disposing the runtime. The feature wires two handlers in OnEnable: HotReloadEvent on the event bus and PlayerDisconnected on the network service. OnDisable removes exactly those two. Neither starting a session nor loading a save touches the log, so old buckets survive into the next game.

Two entry points need a reset. The first is a new session. SessionLifecycleAuthority resets other per-session caches such as SystemViewContext when a concrete session starts, so I add a clear right there. It goes through a static accessor alongside FlushPendingEvents. That accessor forwards to _currentRuntime and does nothing when there is no runtime. The second is loading a save. I look up ISaveGameManager through IFeatureServiceContext services and subscribe to LoadCompleted, clearing only when args.Success is true. A failed load leaves the current world in place, so its log should stay too. The service is optional, so the subscription is guarded by a null check. I also considered clearing from inside the load path itself, but the LoadCompleted event already reports whether the load succeeded, and subscribing keeps the log logic inside the feature.

The new subscription needs a matching removal in OnDisable. Otherwise it keeps the disposed runtime reachable and callable. I store the manager in a field, unsubscribe before disposal, null the field afterwards, and update the comment that counts the handlers. The clear itself empties the buckets and resets the running total in EventLogState. Then it republishes every open connection's screen through the publisher, the same way a change does. Without that refresh, an open log would keep showing rows that no longer exist. Player preferences are left untouched.

A test should run through the whole flow. Quick-start a game, log a debug entry, go back to the main menu and quick-start again, then log a second entry. When the log grid is opened, it should contain the second entry and not the first. Covering the save-load path would probably need its own test if the fixtures allow loading.